Copying an archive function through the IDE wizard fails when the original function's column layout (its column set scheme) has been deleted. The save of the copy breaks instead of producing the new function. The copy should still be created in that case, with no column scheme to carry over. That way users can duplicate archives whose layouts were removed or never existed.

Right now the column set solution service's copy looks up the source scheme by name and takes list[0] without checking the list. When no scheme has that name, this fails. There are two such copy paths in that service. Its callers then use the result directly. One adds "columnsetsolution_" plus the view set item ID with the copied DTO's Name. The other sets TFlag on the returned DTO. So a missing scheme blows up the whole save. I want a missing source scheme to mean "nothing to copy": both copy paths return null on an empty lookup. The view-set caller skips adding the dynamic property when the result is null, so the item keeps its existing value. The detail-parameter path already reports false when nothing is found, so it returns false on null too. I'm not inventing an empty scheme here; that would plant a layout the user deliberately deleted.

The test creates an archive function with idbaseinfotype ArchType1 and saves it. It then deletes its column set solution, found by name "IdeWizNoCols…DTO". Next it saves a copy with idcopyoriginal set to the original voucher's ID. Finally it asserts the copy's DTO exists in the dictionary.